When a discount is applied to an order on the orders screen, only the discount is saved. The order's tax and total keep their old values, so the grid and the database show a total that ignores the discount. Applying a discount should recalculate and save the tax and total too.

Today the discount button handler parses tb_discount and calls orderService.updateDiscount with it, then reloads the orders. Nothing recomputes tax or total. The only place that does that math is the save-cart path, which sums cart price times qty into sub_total, applies UserSession.tax to sub_total minus discount, builds the total and calls updateOrder. It also reads order.discount, so the new value has to go onto the order object before any recalculation. Otherwise the stale discount gets used.

Rather than copy that arithmetic into the discount handler, I'll pull it into one private helper that both paths call. That keeps the tax formula in a single place. The discount handler sets order.discount, saves it, then runs the helper, and it shows success only if both writes succeed. A test should set the tax to 14, pick order 1, and apply a discount of 10. It should then check that the discount, tax and total in the orders table are 10, 14 and 114, and that the grid's total column shows 114.